A bundle load that has already finished still reacts to later frame updates, so its completion callback can fire more than once. When the manager starts a load, calls its update that same frame and again the next, each callback should run exactly once, since game code reacting twice breaks.

Today `UEBundleLoading.Update` returns early only when `mLoadRequest` is null or `State` equals `LoadState.Done`. Every other state falls through into the completion handling. So once a load has completed and its callbacks have run, it probably ends up in some state other than `Done` while still holding a request. The next frame's `Update` then passes the guard and fires the callbacks again. The manager does call `BeginLoad` and `Update` in one frame and `Update` again the next, so this happens in normal use.

I could add each extra terminal state to the exclusion check, but that breaks again whenever a state is added. Instead I'll invert the guard so `Update` does work only while `State` is `LoadState.Loading`. That also skips loads that have not begun yet, so I still need to check that `BeginLoad` really puts the load into `Loading`. The test should set up the bundle root, register one callback for "config.bundle", run `BeginLoad`, `Update` and `Update`, and assert that the callback count is exactly one.